When I trust a server's host key or TLS certificate "until LanteZo exits", the prompt still comes back the next time the same profile reconnects during that run. The same happens when I choose to remember the identity but saving it to the trust file fails. The prompt promises trust for the rest of the run, so a reconnect to the same host and port presenting the same identity should not ask again. A changed key or certificate, or a different host or port, must still be questioned.

Today `RemoteSignIn.TrustHostKey` asks `HostKeys.Check` for the host, port, key type and key. It returns true only when the status is Known, and otherwise goes to `Interaction.DecideHostKey`. `TrustCertificate` works the same way through `Certificates.Check` and `CertificateStatus.Trusted`. A once-only answer is used for that one handshake and then forgotten. A Remember answer tries to write to the trust file inside a try block, so if that write fails, nothing records the user's consent either. The terminal text tells the user that O trusts the identity until LanteZo exits, and the code does not keep that promise.

The memory has to outlive a single `RemoteSignIn`, because each reconnect probably builds a new one. `SftpConnections` is the shared owner that already holds `_open` and `_gates` as ordinal `ConcurrentDictionary`s, so I'll add a `_trusted` set of the same shape there and expose it internally next to `HostKeys` and `Certificates`. I considered writing once-only answers into `HostKeyTrust` and `CertificateTrust`, but those stand for persisted trust. Mixing session-only entries into them would blur the difference between once and remember. It would also not help when persisting is exactly the step that fails.

The entry key joins a kind tag ("ssh" or "tls"), the host lowercased with the invariant culture, the port formatted with invariant culture, and the fingerprint, separated by newlines. For SSH the fingerprint is `check.Fingerprint`, and for TLS it is `check.Certificate.Sha256`. Because the fingerprint is part of the key, a changed identity misses the set and reaches the decision prompt again, with whatever changed-identity warning `Check` produces. The kind tag keeps an SSH fingerprint and a TLS fingerprint for the same host and port apart. I record the entry for both the once and Remember answers, and I record it before the Remember attempt, so a failed write still leaves the run-level trust in place. A rejection records nothing, so it is asked again. The lookup happens after `Check`, so the stored status still takes precedence.

Tests should cover several cases. Accepting once and then reconnecting the same profile must not call `DecideHostKey` or `DecideCertificate` a second time. A Remember whose trust store throws must still skip the prompt on the next sign-in. A different port, a different key, or an earlier rejection must still prompt. A host that differs only in letter case should match the stored entry.